Portal downloads build the destination path by trimming a trailing backslash from the selected tree node's folder and appending "\" plus the file name. That hard-codes the Windows separator. Downloaded files, and the duplicate-name check that finds a free name, should resolve to the selected folder however that path is written, so files land where expected.

The download loop builds the destination path twice: once in the Do While that checks whether the name already exists, and once in the WriteAllBytes call. Both take getPathFromNode of the selected node, trim a trailing "\", and append "\" and the name. The duplicate logic stays the same. If "report.pdf" exists it tries "report(0).pdf", then "report(1).pdf", counting up from zero. I only need to change how the folder and name are joined. IO.Path.Combine already handles a folder with or without a trailing separator, so the manual trim goes away. It also uses the platform separator, which matches the Path.Combine changes happening in the same class and elsewhere.

The existence check and the write must build exactly the same string. Otherwise the loop could approve a name that the write then puts somewhere else. So I change both calls the same way. A test should cover a node path with and without a trailing separator, plus an existing file, and check that the counter suffix is applied and the file is written into the selected folder.